The paragraph-properties type in the HTML renderer has an unclear name (`ces`), and so do its accessors (`Hd`, `He`, `Hf`, `zd`, `Hh`). This makes the paragraph-to-CSS-class code hard to read and check. It should use descriptive names, and the generated HTML must not change.

Where the renderer emits a paragraph, it builds an `h.ces` from the line break's indents, line spacing, the frame alignment and a no-wrap flag. That flag is `!frame.canGrow && lineBreak.IsKeepLines()`. It passes the result to `styles.GetListStyle`, which hands it to the line style registry's `GetName`. The class's own summary already says what it holds, but the type name and the accessor names give no hint. Readers have to open the class to learn that `zd()` is the alignment and `Hh()` is no-wrap.

I'm doing a pure rename. The type becomes `HtmlParagraphProperties`, with `getLeftIndent`, `getRightIndent`, `getFirstLineIndent`, `getAlignment` and `isNoWrap`. The constructor arguments and their order stay exactly as they are. The call here, the `GetListStyle` signature and `GetName` must all move together. In `GetName`, each local must keep getting the value it gets today. Its local names (`word`, `alignment`, `indentLeft`, `indentRight`) don't match the accessors they read, and that needs a separate look. A test should pin that identical paragraphs still get identical class names, and that no-wrap still adds its second class.